There is no check today that a debit note raised against a cash purchase on the same day actually changes the stock value. In the Enterprise edition, a user records a cash purchase (6 units at 100). The same day, they create a debit note from that purchase in its window, using Create Item From, and put 10 on the line. They expect both documents, once applied, to leave the item's stock value in the main warehouse at 610. The value should also stay at 610 after a Stock Reprocess. This needs covering so a regression in how debit notes post to stock is caught early.

The test class for the stock and label jobs that the trial hides already drives its jobs through the back office's main window: transfers, branch order, shelf labels, reorder point and reorder items. Barcode stickers are driven through their own screen. Each test sets its own edition. Nothing in the class covers the purchase side. A debit note depends on the purchase it is created from, so its effect on the stock value, and whether that effect is the same after Apply and after a reprocess, has no coverage. I want one end-to-end scenario that goes through the real forms, not a direct insert into the document tables. The menu wiring, the Create Item From button and the Apply path are where the two documents could disagree.

I will add one Enterprise test. It creates a fresh product with its own barcode through GarmenixDocumentTests.NewProduct. Then, for each of DocTypes.AP_HP and then DocTypes.AP_CP, it takes the matching item from the bsi_Supplier sub-menu, matching on the DocParams tag's DocType. It clicks bbiNew on the frmDocPurchase child for that type and picks up the visible frmDoc form of that type. The cash purchase gets a line of 6 through the existing AddLine helper. The debit note first calls AP_SetValue, through the reflection helper in GatedCustomerDocumentTests, and then clicks sbCreateFromHP so that its line comes from the purchase. Running the purchase first in the loop matters, because the debit note has nothing to copy until the purchase exists. After that I type the unit price into the first row through GridStandInTests.TypeIntoNewItemRow: 100 for the purchase and 10 for the debit note. Then I click buttonApply. Typing through the grid helper, instead of setting the datasource directly, keeps the row's own edit handling in the path.

The assertions come after the window is closed. PxBaseStock.GetBalanceVal for the main warehouse must be 610 straight after Apply. I then run PxBaseStock.StockCardProcess and check 610 again. The second check is the important one. A value that only holds on the live posting path and is lost when the card is rebuilt would otherwise slip through. Both documents fall on the same day, which is probably where the ordering of the reprocess is most fragile, so I say that in the test name.

The class summary lists the jobs it covers, so I will add "a purchase and its debit note" to that list. No production code changes here. If the test fails, the failure itself shows where the posting and the reprocess disagree.